A few spots in the puzzle screen code declare a local variable only to pass it along on the next line: the winner mask texture path, the correct and wrong sound paths, and the random number in GetRandomRotation. A bounding-box property on the game object class also has an empty private setter that does nothing. This is clutter that makes the code harder to read. The request is to tidy it up without changing which assets are loaded, how the sounds are picked, or how rotation works.

Right now the win display reset puts the texture path "Textures\\Puzzles\\WinnerMask00" into strPath and then passes it to Content.Load<Texture2D>. Content loading does the same for "Sounds\\MP3s\\CorrectPiece2" and then reuses strPath for the wrong sound, whose name ends in GetRandNumber(2) + 1. GetRandomRotation stores GetRandNumber(2) in iRandom only so it can switch on it. Each value written to these locals is read once, and the reuse of strPath across two loads is a small trap for later edits. I will put the expressions inline. The path strings and the order of calls stay exactly the same, and GetRandNumber is still called once per switch and once per content load. That matters because the comment says the miss sound is picked once per load, not per miss.

In the other file, the rectangle property getter builds a new Rectangle every time from vPosition, fScale and the texture size. Its empty private set would silently throw away any assignment made inside the class. I will remove the setter so the property is read-only, which is what it really is. The compiler will then flag any internal assignment. Those places would probably have been bugs, so a build is the check that it was never assigned.

This is a pure refactor, so the tests should confirm that nothing changed. The winner mask and both sounds should load from the same paths. seWrongSound should resolve to WrongPiece1 or WrongPiece2. fRotation should come out as 0 or MathHelper.Pi for rotation results 0 and 1.